When the program is started with command-line arguments (for example "-ip 127.0.0.1 PORT") and the link to the device fails, the user gets no connection error. The failure should be reported the same way the connection dialog reports it, in a "Connection error" message, and then no interface should be left open.

Today, whenever Environment.GetCommandLineArgs() has more than one entry, the code calls l_oConWin.createCommandLineConnection with those arguments and stores the result in l_os. That call is not guarded. If no device answers, the exception probably escapes the startup path, and the program either ends or carries on without the user ever seeing a connection message. The interactive dialog path reports failures to the user, so the command-line path should report them the same way. I wrap only that call in a try/catch and show ex.Message with KryptonMessageBox under the title "Connection error", with an OK button and the Hand icon. Then l_os stays null, which means there is no address text to parse and no interface is built. I'll check that the code after this treats a null l_os correctly. I'll also update the comment to describe the new behaviour.

I catch Exception broadly because I don't know which exception types the connection attempt can throw. For the test, I start the program with "-ip 127.0.0.1" and a free port that nothing listens on, then poll the window names until a "Connection error" window appears. The test must fail if the process exits before that window shows up. To keep the existing startup test and this new one alike, I pull the shared launch code into a helper that both use.